EnumProperty has two problems with its default value. Building one from a list and a value leaves the default at 0, even when 0 is not on the enumerated list, so the property reports and serializes a default that looks real. Also, when someone assigns a default that is not on the list, the exception says the value is out of bounds instead of saying the default is. The two-argument constructor should leave the default unset, and a refused default should report a message about the default.

Right now the two-argument EnumProperty constructor stores the list by reference and checks Value against it, but never sets _defaultValue, so it stays at 0. A comment there already admits that 0 need not be on the list. I'll set _defaultValue to EMPTY in that constructor instead. That marks the default as unset, rather than guessing at a list entry or leaving a misleading 0. Serialization then writes "Not Set" for DefaultOption, which is probably how EMPTY already serializes elsewhere; I should confirm that. The DefaultValue setter throws OutOfBoundsException using ValueOutOfBoundsEnum. That reads as a problem with the current value. I'll switch it to a resource for the default that says "Default value is not on the enumerated list." I still need to add that resource entry.

For tests, I'll construct with Materials() and 2, then serialize a Properties collection holding the property. The test asserts that DefaultValue equals EMPTY and that the XML contains the "Not Set" DefaultOption element. A second test builds with a default of 2 and assigns 4. It checks the new message, checks that GetOriginalValue yields 2, and checks that DefaultValue is still 2 after the refusal.